Opening a file that is not a project file, such as a plain text file or a device description, should not break the tool or lose the open project. The user should get an error message, and the current project and its devices should stay as they are.

Right now OpenCommand hands any chosen file straight to ProjectManager.Open. The project reader loads the XML and collects its Device elements without checking the root. A text file probably throws from XElement.Load with nothing to catch it. A device description's root is Device, not Project, so it parses and gives an empty list, which probably replaces the current project quietly. I'll have the reader reject any root other than Project with an InvalidDataException. OpenCommand will catch exceptions from Open and show the message through IDialogsService, since the command already goes through the dialogs service for file names and it is easy to fake in tests. That means the interface gets ShowError, with a message box in FileDialogs.

The test double in this file has to implement the new member. It should record each error in a list so tests can count them, in the same way it already queues file names. The test should open a text file and then a device description, and check for two new errors and that the existing device is still listed. Cancelling, which gives a null name, must still return without doing anything.